The FMS sum score module still refers to the old WarningLevel values (Informational, Recommendation, AdversityMobilityDeficit, ClinicalSerious). It should use the current BodyView warning levels so that warnings show correctly and the FMS modules build against the current warning type.

In this control, a warning is shown when a configured scale value matches the entered value and its WarningLevel is not Informational. The second check does the same test and also requires non-empty warning text before it builds a Warning. The WarningLevel in use now, from EvmeVio.GUI.Controls.BodyView.Warning, speaks of None, Normal, High and VeryHigh. The module data for the same namespace is switching over too: Informational becomes None, Recommendation becomes Normal, AdversityMobilityDeficit becomes High and ClinicalSerious becomes VeryHigh. So "no warning" here has to mean WarningLevel.None. I am replacing the value in place rather than adding a mapping layer, because the meaning of the check stays the same: skip entries that carry no warning.

The other FMS files bring in WarningLevel through a using alias. That probably avoids a name clash with another Warning symbol. This file likely needs the same import, and that still needs a look. Scale value configurations that are already saved may still hold the old enum names and fail to deserialize, which also needs checking. A test should pin down two cases: a value set to None shows no warning control, and a value set to Normal, High or VeryHigh with text makes the control visible with that level.